The script runner in Program does needless work on every line. It searches all buttons by reflection before it even checks for the built-in commands "wait", "gameover" and "set". It looks the matching method up twice. It re-parses the "wait" duration on every step of the loop. Please tidy this up without changing which commands run or what unknown commands print.

Right now each non-empty line computes `target` by calling `Method` on every button until one has a public, declared, parameterless instance method named after the first word. This happens up front, so "wait", "gameover" and "set" lines pay for a reflection scan whose result is never used. When a button does match, `Method` runs a second time to get the `MethodInfo` to invoke. The "wait" loop also calls `float.Parse` in its condition, so the string is parsed again on every `Step`. None of this changes the outcome. It is wasted work, and it makes the dispatch harder to read.

I'll parse the seconds once into a local before the loop. I'll replace `Method` with a `Press` helper that walks the buttons, invokes the first matching method and returns whether it found one. It then becomes the last branch, and a false result leads to the existing "no such command" message and `continue`. Because the built-in words are still checked first, a button method named "wait" or "set" still can't shadow them. The first-match order over `buttons` and the binding flags stay exactly as they are. A missing argument on "wait" still throws on `words [1]` just as before, and I'm not changing that here. A test should pin down three things: built-ins win over same-named button methods, the first matching button is the one invoked, and unknown words print the message.